Import and export code across the migration modules records item outcomes by passing bare numbers like 200 and 500 to the result-saving helpers. That makes the meaning of each call unclear and lets the codes drift. Every outcome report should use one shared, named definition of success and failure.

In the automatic-reply path of UserConfigurationImporter, the call to ItemResult.SaveOtherImportResult passes a literal 200 after the configuration is created or updated. The catch block passes 500 alongside the exception. The same literals appear in the user-settings, delegate, calendar, signature, Teams chat and SharePoint channel code. Some of that code also compares a returned result against 200. I want named success and failure values on ItemResult so every caller says what it means and there is one place to change the codes.

I keep the numeric values exactly as they are. That way stored results and statistics are untouched and this stays a pure readability change. It is not a switch to an enum, which would ripple through the helpers' signatures. The delegate importer's `itemResult != 200` check has to use the same success constant, or the comparison would quietly diverge. Its historyManager.SaveHistoryResult call still passes a literal 200, which probably needs a look too. A test should confirm the success and failure paths still record the same codes as before.